The math helper routines for random numbers, rounding and formatting now sit under the MyMath grouping. FractionsDecimalsGame still calls them by the unqualified Utilities name. It should resolve them under MyMath so the fraction game builds and behaves as before.

FractionsDecimalsGame builds a pool of denominators from the user's choices with Utilities.GetRandomIntegerArray(Denominators, 200). For each item it picks one entry using Utilities.GetRandomCounter200(), then draws a numerator with generator.Next(1, denominator). The shared Utilities module is moving into the MyMath namespace, and the other games are being qualified as MyMath.Utilities. The bare Utilities name here will probably stop resolving, or could bind to the wrong thing.

I could add an Imports line at the top of the file. But the other games use the explicit MyMath.Utilities prefix, so I'll do the same at these two call sites. Any other Utilities references in this file still need a look. The arguments and the numerator logic stay untouched, including the 1 to denominator − 1 range. A test should confirm that the game compiles, that denominators come only from the selected set, and that the fractions stay proper.